Starting a scan sometimes misbehaves. The UI updates for the scanning state run off the UI thread, and the scan starts before the view model marks itself as scanning. Repeated table refreshes also make each item's change handler fire more than once. Starting a scan should update the UI reliably, and each change should be handled exactly once.

When scanning starts, the code waits 200 ms with Task.Delay and then runs a continuation. That continuation calls _tagOperationsViewModel.DoInventory(true) first. Only afterwards does it set IsStartScannedData, call UpdateUI(true), and change ExportEnabled, ScannedDataText, ScannedDataButtonStyle and DisableTagOperation. Two things go wrong here. The continuation runs on a thread-pool thread, so the bound properties and UI updates are touched off the UI thread. And the device can begin reporting tags before IsStartScannedData is true, so early data may be handled as if no scan were running. My fix is to pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation returns to the UI context. I also move DoInventory after the state flag and UpdateUI. I prefer this to wrapping each setter in a dispatcher call because the continuation is already the single place where this work happens. This relies on the start handler being called on the UI thread; that still needs a look.

Separately, the loop over InventoryTableItemsProperty subscribes OnPropertyChangeEvent every time it runs. Items that are already in the table stack up duplicate handlers. Unsubscribing just before subscribing keeps exactly one handler per item, and removing a handler that was never attached does nothing. A test should confirm that running the loop twice fires the handler once per change, and that IsStartScannedData is true before DoInventory is called.